The file no longer builds cleanly after the `using AppData.Services` import is dropped from it. The bare `Result` in the vCard import code needs to resolve unambiguously to ZXing's result type. That way the QR-style parsing of address-book data keeps compiling and behaving as before.

The vCard import wraps the text in a `Result` built from `vcardData`, its byte array, no result points and `BarcodeFormat.QR_CODE`. It then hands that to `ResultParser.parseResult` and casts the outcome to `AddressBookParsedResult`, returning early on null. The file imports both `ZXing` and `AppData.Services`. The import is going away because this file no longer needs anything from that namespace. Callers elsewhere, such as the role check, now name `AppData.Services.IApplicationUserAccountService` in full. With the import gone, the unqualified `Result` is probably ambiguous against another type in scope, possibly one from `MitaDex` or `Pelvedor.IoC`; I still need to check which.

I'll write `ZXing.Result` at this one site. That is narrower than adding a `using` alias, and it documents intent where the wrapping happens. It doesn't change behaviour. The same constructor arguments go in, the "as" cast still yields null for non-address-book content, and the early return stays. A test should confirm that a valid vCard string still parses to an `AddressBookParsedResult` and that plain text still produces no import.